The tutorial's spike drill has no check for what happens when the player misses it. If the first spike attempt fails, the rally should end and the tutorial should put the player back at the serve, still waiting for a spike. A correct spike on that retry should then clear the drill, so a beginner cannot get stuck in the tutorial. Alongside this, the existing full tutorial walkthrough needs its timing in the toss section adjusted to match current gameplay.

The tutorial tests today cover only the happy path. The player taps through the intro, the toss section and the spike section, acting on cue each time. Nothing drives the spike drill into a failure. The tutorial exposes `IsWaitSpike`, which tells me whether it is still waiting for the drill. I want to pin down how the retry behaves, because several gameplay paths are changing together. Spike height checks now read the ball position with `GetBallPos(false)`. `MainCharacterManager` now tolerates a null last-hit character when a tap comes in. The dive's action interval is now derived from `attackTime`. A retry starts from a fresh serve, where the last-hit character is probably null, so a tap there is the risky case.

The test replays the intro and the toss section. It then taps through the spike explanation and waits without acting. After 4.9 seconds the game state should be GAME_END. After another 0.7 seconds the state should be back at SERVE with `IsWaitSpike` still true. Then I wait, act on cue, and wait again, and `IsWaitSpike` should be false. I also expect the name to appear in the run output, which I still need to confirm comes from the tutorial's own logging or dump.

The existing walkthrough's wait between the two toss-section actions goes from 1.2 to 1.5 seconds. That is probably because the gameplay changes shift when the second cue lands. The new test reuses the same 1.5 so both paths stay aligned.